The reply handlers for I/O configuration, digital and analog points, and pulse counters all find where the reply payload starts by using the bare number 24. They also use a bare 8 for the width of the scale-units field, in both AI and AO name replies. The packet builders and other reply handlers repeat the same literals. Nothing ties these numbers to the packet layout, so a header change or a mismatch between sender and parser would be easy to miss. I want these offsets and widths to come from one named definition, with the bytes on the wire unchanged.

Most Internal_* reply handlers here begin the same way. It sets a cursor to 24, where the payload starts after the sync, version, TTL, addresses, flags, length and user-name bytes. It then reads the port or point, the result byte, and the fields that follow. Two handlers, Internal_ReadDIValues and Internal_ReadAIValues, index packet[24] directly for the start point. Units names use 8 in two ways. Internal_ReadAIName scans up to 8 bytes, stops at the first zero, and then advances the index by 8. Internal_ReadAOName passes 8 to PacketExtractString. On the sending side, the name builders pass 8 to BuildPacketAddString for scaleUnits, while the point name right beside it already uses MAX_POINTNAME.

The code is not wrong today. The problem is that the layout knowledge is spread across dozens of literals. The same file already uses named positions such as POS_LENLO, POS_ERROR_FLAGS and MAX_POINTNAME, so the literals are the odd ones out. The units width is the riskier of the two. The AI name reader uses 8 twice, once as the loop bound and once as the skip. If those two ever drifted apart, every field after the units would be misread. If the writer's width drifted from the readers', names written by the tool would come back garbled.

I plan to use POS_MSG_START for the payload offset and MAX_SCALEUNITSNAME for the units width, matching the existing naming style. POS_MSG_START has to equal 24 and MAX_SCALEUNITSNAME has to equal 8, so parsing stays byte-for-byte the same. I considered a shared helper that reads "port, result" from the payload start, but these handlers differ after the first byte. Some read ret before result, and others read slot or point. A helper would change more code than the goal needs. Naming the constants keeps each handler readable as it is.

Internal_ReadDIValues and Internal_ReadAIValues still read packet[25], packet[26] and start at index 27. Those values are implicitly POS_MSG_START plus 1, 2 and 3. I will switch only the start-point read for now. The others probably deserve to be expressed relative to the constant or turned into a running index, but that needs a look to confirm the layout is strictly sequential. In Internal_ReadAIName, the loop bound and the index advance must both use the same constant, so a full 8-byte field with no zero still gives eight characters and the cursor lands after the field.

The same replacement has to be made everywhere the literals appear. That includes the name-writing builders for scaleUnits, the calibration and logging handlers that set bptr to 24, the data-logging handlers that read packet[20] as the length high byte (POS_LENHI), the application and escalation handlers that use 24 and a bare 4, and the header builder that writes version, TTL and destination address at fixed indices. Mixing named and literal offsets would undermine the point, so they should all change together.

Tests should pin down behaviour rather than the names. Parsing a recorded reply with the payload at offset 24 should give the same port, result and values as before. An AI name reply with a units field of exactly 8 non-zero bytes should give eight characters, and the fields after it should still decode correctly. A shorter units field should stop at the zero. An empty units field should fall back to "Units", and an empty AO name should fall back to "Unused". A write-then-read round trip of an AI or AO name should keep both the name and the units intact.